When a boards file uses an id again for a later item, for example `uno` appearing, then `mega`, then `uno` again, the editor should not lose or merge that later item. It should list it as its own entry and save it under a distinct id with a counter.

I need to check how the file reader groups `id.key=value` lines today. It probably keys items by id alone, so a later `uno.name=Uno copy` either overwrites the first `uno` or folds into it, and one board disappears. The rule I want is this: once another id has started in between, a returning id opens a new item. Every following line with that id then belongs to the new item, so `uno.x=2` and `uno.y=3` go with "Uno copy", not with the first `uno`. I would rather detect this while reading than dedupe after parsing, because by then the line order that tells the two items apart is gone.

The new item needs a unique id so that saving it does not recreate the clash. The writer should emit it as `uno___2`. The test should pin down three things: the active list shows "Uno", "Mega", "Uno copy" in that order, the copy keeps all three of its keys, and the saved file ends with the `uno___2` block.